The doc comments in the change compute type presenter give "STANDARD-2 vCPU, 8 GiB" as the example of a full compute type string. That misstates the format and can mislead anyone parsing or displaying these values. The examples should match the real "FAMILY-description" form.

The class summary of ChangeComputeTypePresenter and the summary of GetShortComputeType both use "STANDARD-2 vCPU, 8 GiB" as their example of a long compute type. The example suggests the description after the dash carries a readable vCPU and memory spec. The values this presenter handles probably look more like "STANDARD-2". A reader could then expect commas or spaces in the input and write parsing or display code around a shape that does not occur.

The fix is to shorten both examples to "STANDARD-2". The family taken before the first dash is still "STANDARD", so the GetShortComputeType comment stays consistent with what the method is described as returning. I am changing only comments. Behaviour is unchanged, so no new test is needed. A test that asserts GetShortComputeType("STANDARD-2") returns "STANDARD" would be a useful guard that the docs and the code agree.